Several test classes each walk a form's control tree by hand: a recursive search here, a breadth-first list there, a LINQ SelectMany elsewhere. The data entry tests' control lookup should use the project's shared control enumeration, so all UI tests find controls the same way and have less traversal code to maintain.

Find(Of T) in DataEntryTests recurses through ctlParent.Controls. It returns the first control that is a T and whose Text equals szText, or any T when szText is Nothing, and it returns Nothing when nothing matches. Other test classes already enumerate controls through GARMEREXControlList, and I am folding their hand-written walkers into it as well. I will reduce Find to that list: OfType(Of T)() and then FirstOrDefault with the same text condition. Nothing still comes back on no match, and the signature stays the same, so callers do not change.

Two behaviours need a check. The old search only looks at children and never at ctlParent itself, and I am not sure whether GARMEREXControlList includes the root. Callers pass containers such as forms or panels, so probably nothing changes. The order may also differ: the old search is depth-first, and if the list runs breadth-first, a text that appears twice could pick a different control. The existing data entry tests should keep passing and finding the same text boxes and buttons.